Paying a price with a top-up for missing resources works in two places, artifact crafting/upgrading and starting a building upgrade, and each has its own copy of the logic. The copies have already drifted. Crafting sends the player straight to the bank when the price itself includes gems, but the building upgrade does not. Both should behave the same way, from one definition, so that later fixes cannot diverge.

Today CrystalCraft has a private Pay, and GUIManager's upgrade handler has its own inline version. Both sum the shortfall per resource into a ten-slot missing array indexed by type minus one. Both price that shortfall with GamePricing.resPrice, show ShowResourceShortage for the rounded-up gem cost, check the gem balance on confirm, and either go to ShowShopTransition or buy the missing part and deduct the full price. The differences are small but real. GUIManager decides "lacking" by testing whether gemPrice is zero, not with a flag. It has no branch for a price that contains gems, so a building that costs gems the player lacks would offer gems for gems. It also deducts the price inside StartConstruction. GUIManager additionally duplicates Production.Have as ResourceAmount.

I'll put the single version in Production, since both callers already go through Production.AddToPlayer and it owns Have, which I'll make public. GUIManager's refresh loop then reads Have, and ResourceAmount goes away. The deduction moves into the shared helper, done before the paid callback, so StartConstruction loses its price parameter and its own deduction. I'm keeping crafting's behaviour as the reference, which means building upgrades now pick up the gem-in-price shortcut to the shop. After the top-up, each resource should end at its previous amount plus the bought part minus the price, so never below zero.

Tests should cover four cases: enough of everything, which deducts and runs the callback once; a shortfall with enough gems, which leaves the shortfall resources at zero and gems reduced by the ceiling of the cost; too few gems, which opens the shop and leaves balances unchanged; and a gem-containing price with a shortfall, which opens the shop directly.